The RDIS radio-port message classes sit in the Radius.PB namespace, while the descriptor and related message types they must work with are moving to the global namespace. The rest of the messages are moving the same way, including the Radius.Client.Common RDIS channel messages and the LanvaVia.API and Usermanager types. Please move these classes so they compile against the global RdisReflection and its peers.

The radio port mode's zero/default value is also now Invalid, not audio I/O. An unset mode has to read back as Invalid, so it is never mistaken for a real audio I/O port.

Today every class in this file sits inside namespace Radius.PB. Each Descriptor getter goes through global::Radius.PB.RdisReflection.Descriptor.MessageTypes. RdisRadioPort treats RdisRadioPortMode.RdisRadioPortModeAudioIo as its default mode. That value is the initial field value. It is also what GetHashCode, WriteTo, CalculateSize and MergeFrom compare against when they decide whether the mode counts as set. The RDIS channel messages under Radius.Client.Common point at their own Radius.Client.Common.RdisReflection, at indices 6 and 7. This file uses 10 through 13 of what is meant to be one RDIS descriptor. Those companion messages are losing their namespace, and RdisReflection now lives at global scope, so the Radius.PB-qualified names here stop resolving.

The fix is mechanical but has to be complete. I remove the namespace Radius.PB block and its closing brace. Then every global::Radius.PB.X reference becomes global::X: the reflection class, the three parameter message types, RdisRadioPort, its parser in the repeated-field codec, and the enum. I keep the global:: prefix instead of dropping to bare names. That matches how the surrounding code qualifies types and avoids surprises if a using alias or nested name ever shadows one of them. I also considered keeping a namespace and adding a using for the global types. That would leave this file the odd one out while its siblings all move to global scope, so I don't take that route.

The enum default needs more care than the renaming. The mode's zero member is now RdisRadioPortMode.Invalid. Every default check has to compare against it: the field initializer, the hash guard, the write guard, the size guard and the merge guard. If the write guard and the size guard compared against different values, WriteTo and CalculateSize would disagree and produce a corrupt length prefix. Probably AudioIo now has a nonzero number, so a port explicitly set to audio I/O will now be written as tag 24. Before, it was silently omitted. Merging an Invalid mode will no longer overwrite an existing one. I update the doc comments on the field and on MergeFrom so they name Invalid as the default.

Some behaviour stays as it is. The cast in the case 24 parse branch still does not validate the number, so an unknown mode value is kept and written back unchanged. Nested parameters still merge field by field into fresh or existing instances, and null still means absent. The descriptor indices 10–13 are unchanged, so they must still match the message order in the now-global RdisReflection. I want to check that order against the descriptor rather than assume it.

Other code needs a look too. Callers that wrote using Radius.PB or fully qualified Radius.PB.RdisRadioPort will break and need adjusting. Now that several formerly separate namespaces share the global one, I should confirm that no two type names collide. Candidates are the RDIS types from Radius.PB and Radius.Client.Common, and the Common and Usermanager types such as CommonReq, CommonEvt and UserGroup. Anything that relied on AudioIo being the implicit default, such as freshly constructed ports assumed to be audio I/O, probably needs to set the mode explicitly now.

Tests should pin down several things. A new RdisRadioPort reports Invalid as its mode. Serializing it emits no tag 24, and its computed size matches the written bytes. A port set to AudioIo round-trips with the mode intact. MergeFrom with an Invalid-mode source leaves the target's mode alone, while a non-Invalid source overwrites it. An unrecognised mode number survives a parse-and-write cycle. The Descriptor of each of the four messages resolves to a descriptor whose name matches its class.